The high/low text bar control leaks memory: each repaint over a background image makes a new slider bitmap and never frees the old one, so memory and GDI handles keep growing. A freshly created bar should also show its default max/min range, and the designer should treat the unit "Hz" as the default.

When BackgroundImage is set, the paint path copies the matching slice of it with ImageUtil.GetPart and assigns that new Bitmap to tBar.BackgroundImage. The replaced bitmap is never disposed. I will keep a reference to the old image before assigning the new one, then dispose it. Disposing must skip null and must skip the case where the old image is the control's own BackgroundImage, since that object is still in use. Caching one slice would also work, but it goes stale when the slider moves or is resized.

In the constructor, _maxValue and _minValue probably don't reach the inner trackbar until someone sets the properties. Assigning them through the MaxValue and MinValue setters after InitializeComponent should apply any side effects the setters have. The Unit attribute says DefaultValue(""). I will change it to "Hz", which probably matches the field's initial value, but that still needs a look. A test should repaint many times and check that replaced slider bitmaps are disposed while the control's own BackgroundImage stays usable.